The wave pathfinding on the board has no test. Nothing checks that a path runs from start to target in single orthogonal steps, goes around drawn lines, blocks and lamps, or may cross lines of one colour when that colour is excluded. A regression here would break line-routing behaviour without anyone noticing, so it should be pinned down.

CellController.Instance.getWavePath takes a start cell, a target cell and, it seems, an optional colour whose lines the path may cross. I want a test in ToolTests that opens the board and draws a vertical line by dragging through (2,0) to (2,3). That line cuts across row 1. The test then asks for a path from (0,1) to (3,1). The path must begin and end at those cells. Every neighbouring pair must be exactly one Manhattan step apart. No cell on it may hold a blue line. From this layout the route round should be 10 cells long. Passing "blue" as the excluded colour should give the direct 4-cell path.

I also want a case for obstacles that are not lines. F1 sits on (4,2)-(4,3) and the red lamp sits on (5,1), so a path from (3,2) to (5,3) has to go below and should be 6 cells. I'm checking exact counts as well as shape, so that a path that is valid but not shortest also fails. I'm relying on the board fixture's layout and the line colour being "blue", and I should confirm both before trusting the numbers.